The test harness has no way to load The Ends hallway, the scene that MusicBoxScript names. So nothing exercises its intro cutscene. In that cutscene the puzzle man leaves, the player walks in alone and talks, the glitch wall rises behind them, and the seen flag is stored. Nothing checks how the scene behaves on a later visit either. The scene needs to be built and registered like the other cutscene scenes, with a watch line for debugging. A test should then be able to drive the whole intro and confirm that a revisit starts with the walls already up and the puzzle man gone.

Right now the cutscene scene registration adds EndDemo, factory, flood, epilogue, finale and speech scenes through Host.RegisterScene, and each one gets a Watches entry that reports its manager's state. The Ends hallway has none of this. The scripts behind it, EndsHallwayIntroManagerScr, GlitchCutsceneCameraScr, FinalGlitchWallScr, HallwayPuzzleManScr and EndsHallwayDecorCompositeScr, have nothing to run against. I'll add a scene name constant matching the string MusicBoxScript uses, "The Ends Hallway", plus a builder and a watch.

The builder follows the Speech pattern and reuses the existing helpers: Room, Box, Obj, MusicBox, Bubble, Lines, Floats, Names, Animated, Library, Clear and ClearSprite. The intro places the player at the hallway's start, which is left of the usual room floor, so I'll pass Room a start position of -34.8 and lay an extra floor box underneath it. The intro probably drives the camera itself. So I'll disable Character_Follow and attach GlitchCutsceneCameraScr with its Values filled in, keeping the camera still at x -31 until the manager switches it to following. I also need a Mr Handy and its manager even though the intro keeps him off, because the manager script probably looks them up. Creating Mr Handy switched off and adding the manager to the existing Mr Handy Manager object seems the smallest way to satisfy that.

For the intro itself I'll wire CutScenePref to the "EndsHallwayIntro" pref with value 1. The camera anchor goes at -31, the contact wall at -37 and the glitch wall at -36, both starting inactive. The glitch wall starts flattened at a y scale of 0.1 and grows to a FinalSizer of (1,4,1). The puzzle man is animated with idle and walk clips and walks to x -20 after a one-second wait. Those are Values indices [3] and [4], so I'll leave comments on what each index means. There are two dialogs: the first talk before the wall rises, the second after it. The sign decor needs a text object, a sprite anchor and an appear rotation (Normal0), plus fade parameters and a curve, so that it goes solid while the player faces that way.

I could instead reuse a generic scene builder and only attach the intro manager. But the manager reaches into the camera, the walls, the puzzle man and the sign. Missing any of them would throw on the first frame rather than produce a meaningful state. That's why each reference gets a real object.

The edge cases that matter most are the revisit and the hold. Once the pref is set, a fresh load should skip straight to Done with both walls active and the puzzle man hidden. During the opening hold, player input must not move the player. The watch line reads the sign through FindObjectOfType without a null check. That's fine only because this scene always builds the sign, and that is worth keeping true.

The test should enter the scene and check the start x and the idle camera. It should then try walking and confirm the player doesn't move. Next it waits for PlayerArriving, checks the puzzle man is at -20 or beyond, and waits for the dialog. At that point the player should be at -31 or further, the contact wall on and the camera following. The first talk should leave the glitch wall active in BlockerActivating. Finishing the dialog should leave the wall Done, the intro Done, the pref equal to 1, the player Exploring and the sign Solid. Finally it reloads the scene, confirms the revisit state, and checks that no exceptions were raised.